In the Network class, the method named GetIPv4AddressAsync is actually a blocking, synchronous call that returns a string. The real async method is called GetIPv4AddressAsync2. These misleading names invite callers to expect non-blocking behaviour, or to await the wrong thing. The names should say honestly which method blocks and which is asynchronous.

Today GetIPv4AddressAsync builds an HttpWebRequest against CONSTANT.PingUrl and returns the raw response body synchronously. CanPingInternet's doc comment even warns that GetIPv4AddressAsync "runs synchronously despite its name". The HttpClient-based method that really returns Task<string> carries the odd suffix "2". CanPingInternet calls the synchronous one after its own 5 s request. So the property's doc has to explain the naming mismatch instead of just describing what it does.

I want to rename rather than wrap, so the synchronous method becomes GetIPv4Address and the async one takes the freed name GetIPv4AddressAsync. That follows the usual convention. Because the old synchronous name is reused for a different signature, every existing caller has to move to GetIPv4Address. The message builders, the view model, the device-details view and the logging try/catch all assign the string directly. After the rename, any call site I miss would get a Task<string> instead of a string and should fail to compile. That protects assignments to string members, but I still need to check for uses where a Task would quietly be accepted. I also update CanPingInternet's comment. Behaviour stays the same, including uncaught exceptions from the synchronous call. Tests should confirm that both methods still return the ping body and that callers compile against the new names.